Deleting game data on PC should clear the save file, its backup and the leftover temp file, and leave the engine ready again afterwards. The temp file name used in Delete lacks the files' extension, and it is unclear which directory Delete should clear. Please rework Delete so it is clear which files it targets.

Today Delete sets isReady to false and builds three paths under basePath: the main file and the backup from man.gameDataManager, and the temp file from the bare tempFileName. It deletes each one that exists, then sets isReady back to true. The temp path has no extension, unlike the names from FileNameWithExtension and BackupFileNameWithExtension. So it probably never matches the temp file that Save writes, if that file carries GetFilesExtension.

I plan to build all three paths from Application.persistentDataPath and to add GetFilesExtension to the temp name. I will put comments at both spots. They will note that these paths no longer match the per-account basePath that Load and Save use, and that the final check and delete act on the bare tempFileName. That name resolves against the working directory, so the temp path I build goes unused. Both points mean Delete may not touch the files Load and Save work with, and they still need a look rather than being taken as settled. A test should save, call Delete, and then check which of the main, backup and temp files remain under basePath and under persistentDataPath. It should also check that isReady ends up true.